The axis base class `dj` is gaining more accessors, such as parameterless `e`, `f`, `r`, `s`, `t` and a setter `a(int)`. Several same-named members on the derived axis class `bs` now implicitly hide them and trigger hiding warnings. The build should stay clean while `bs` keeps returning its own values.

`bs` derives from `dj` and already declares `a(int)`, `e()`, `f()`, `r()`, `s()` and `t()`. With `dj` now declaring members with the same parameter lists, the `bs` versions hide them without saying so, which the compiler flags. Several pairs differ in return type. For example, `bs.e()` returns `logBase` as a double while `dj.e()` returns `isDate` as a bool, and `bs.s()` returns `minor` while `dj.s()` returns `format`. So overriding is not an option: the base members are not virtual and several return types do not match. Renaming the `bs` members would probably break their callers. I mark each one `new`, as the class already does for `b(int)`, `f(bool)`, `b()`, `c()` and `d()`.

This makes the hiding explicit, but the results still depend on the static type. A caller that holds a `bs` through a `dj` reference gets the base values: `e()` yields `isDate`, not `logBase`, and `t()` yields `crossValue`, not `id`. Existing call sites that go through `dj` typed references still need a check. A test should confirm that `bs.e()`, `f()`, `r()`, `s()` and `t()` still return `logBase`, `major`, `location`, `minor` and `id`. It should also confirm that `a(int)` on a `bs` reference sets `id` as before.